Several locals in the gameManager script have meaningless names. The login-window instance is called `add`, and the local-notification component is called `l`. This makes the code hard to read and review. The names should say what each variable holds, and behavior must stay exactly as it is.

In gameManager, the branch taken when `isCreateLoginWindow` is set does three things. It instantiates `loginWindowPrehab` into a local named `add`, parents it under the Canvas with `false`, and names it "AdsPanel". In the background-save path, the `localNotification` component is fetched into `l`, a random message index `serihu` is picked from `GetMessageMax()`, and the notification is scheduled with `pushTime`. Neither `add` nor `l` says what it holds, and `l` is easy to misread as `1`. I am renaming them `loginWindow` and `notification`, matching the name of the prefab and the component type. This is part of a broader cleanup that gives similar throwaway locals descriptive names in other scripts.

This is a purely local rename. Nothing outside each method can refer to these variables, so no other code needs to follow. I am leaving the "AdsPanel" object name, `serihu` and the Find calls alone, because other code may look the object up by that name, and changing those is out of scope here. Nothing here needs a new test. Existing behavior should simply stay the same: the login window still appears under the Canvas, and a notification is still scheduled when the app goes to the background.